The test suite should stop depending on a scripted input file that has to sit next to the test binaries and be replayed through a tap runner. Several rule tests also make claims beyond the rule their name describes. I want a leaner suite where each test checks only what its name says.

Today the last test in JobTests, TheStartTakesTapsFromItsInput, builds a Game and wraps a StringWriter in a Taps runner. It reads every line of example.taps from AppContext.BaseDirectory, runs each one, and compares the printed lines to "inactive", "하늘", "1" and "1/60". That ties the suite to an external file being copied into the output folder and to the exact text the runner prints. It is the only test here that reaches outside the code. I am removing it rather than rewriting it inline, because the start-up behaviour it covers is not what the other JobTests are about.

Without that test nothing else in the file uses System.IO, so the using directive goes too. The sort test before it stays as it is, and I need to confirm the file still compiles. The same cleanup applies in RuleTests. Tests that bundled extra behaviour lose it and get names that fit what is left: the level-up check, the material sell-and-restart round trip, and the word-masking assertion. I also need to check whether example.taps, its copy-to-output setting, and the Taps class are still used anywhere.